The player's drag command does not behave like a real NGUI drag. The pressed object never receives OnDragStart. When the drag ends on an object, that object never receives OnDrop. Any drop target that listens for OnDrop, such as a slot or bin, ignores scripted drags. Drag-and-drop flows therefore cannot be replayed or tested. The command, and the test helper that copies it, should send the full drag sequence.

Today Drag in the player presses on the source and sets UICamera.selectedObject. It then notifies the source with OnPress(true), OnDrag, OnDragEnd and OnPress(false), with touches and a short StandIn.Run between them. It never tells the source a drag began, and it never tells the object under the finger that something was dropped on it. NGUI's UICamera sends OnDragStart before the first OnDrag. After release it sends OnDrop to whatever lies under the finger, so handlers that rely on either message stay silent. I'll add OnDragStart right after the press. After OnPress(false) I'll notify the target with OnDrop, passing the source, and update the doc comment to match. The target is only known when TARGET names an object. For the "COL,ROW" form the point comes from Camera.main.WorldToScreenPoint and no object is looked up, so I hoist the target variable out of the else branch and send OnDrop only when it is non-null. Raycasting for whatever sits under a farm cell would be guesswork, so a cell drop stays without OnDrop.

The Tests helper Drag copies this sequence, so it has to change the same way. Its GameObject overload passes the target on, and the Vector3 overload takes an optional target that defaults to null. A test should check that dragging onto an object delivers OnDragStart to the source and OnDrop to the target, and that a drag to a bare cell sends no OnDrop.